In the WBS page's add and edit dialogs, the name field should still tell the user that they can leave it empty and the element will be named automatically. The calls to the shared text-field helper should use that helper's current parameters, so the page keeps building and the guidance stays visible in both dialogs.

Both WBS dialogs build the name field with Crud.Text and pass the "shell:entry.auto.named" text as a named placeholder argument. One dialog is the add-child form, which also offers type, repeat, unit value and area. The other is OpenEdit, which also passes n.Name as the current value. The shared text-field helper's options seem to be in flux. The payments reversal note in another file is moving from wide to multiline, so placeholder is probably no longer the name Crud.Text takes for this guidance text, and hint is.

The simplest fix is to rename the argument at both call sites. In OpenEdit, n.Name stays as the positional value, so only the guidance text moves. I could instead set the placeholder on the returned control afterwards, or keep a compatibility overload in Crud. Either would spread two ways of saying the same thing, so I'd rather follow the helper's own parameter. The repeat and unit value fields already pass their hints positionally to Crud.Number and are left alone. Any other Crud.Text callers that still use placeholder need a look too. A check should confirm that both dialogs compile and that the name field carries the auto-naming text, whether it starts empty (add) or prefilled (edit).